The date format settings on a project file can list their patterns and give a default ID, but nothing more. The code that fills and shows the date-format choice needs to know what order the patterns are listed in. It needs a sample date to display each pattern with, and it needs to turn a date into text with a chosen pattern in the file's own language. It also needs a "use the default" pattern value and a way to ask whether a pattern ID exists. Without these it probably does not build against the new project-server load code.

At present the date settings class holds `Patterns` as a plain `Dictionary<int, DateFormat>` keyed by pattern ID, with a `Time` constant and a `Default` of 1. Callers can look a pattern up but nothing else. They cannot ask for the listing order, get a sample date, or format a date through a pattern. The new model code is written against membership checks through `Contains` and against the `SortedList` in ValdeTra.Support.Collections, whose `Contains` wraps `ContainsKey`. A bare dictionary has no `Contains(int)`, so I subclass it as `DatePatterns` with that one method. The collection-initializer entries still work, because the indexer is inherited.

`OrderList` maps position to ID by enumerating `Patterns.Keys`. I build it fresh on each get so it follows any edits to the patterns. The order relies on the dictionary's enumeration order. For a dictionary filled only by the initializer that is in practice insertion order, but it is not guaranteed, so a test should check that position 0 maps to ID 0 and that the count matches. `GetDate` formats with `Patterns[id].FullPattern` in `file.Lang.FileCulture`. It falls back to the current culture when the file or its language is null. An unknown ID throws, so callers probably need to guard with `Contains`. `DateTemplate` defaults to 28 Jan 2009 12:33, and the `DatePattern.DEFAULT` enum value is 255. Tests should cover formatting with a null file and with a file culture.